Every small dialog in the app repeats the same block of settings: fixed border, centred on its parent, no minimize or maximize box, kept off the taskbar, Enter/Esc buttons and a Cancel result. The copies can drift apart. All dialogs, including the Printers dialog inside MAINFORM, should share one definition so they look and behave alike.

Today the nested Printers form in MAINFORM sets BTNCancel.DialogResult to Cancel. It then assigns AcceptButton and CancelButton, the title "Printers", a ClientSize of 368 by 194, FixedDialog, CenterParent, and turns off MaximizeBox, MinimizeBox and ShowInTaskbar. frmAddClass, PRODUCTGROUP, Connection, frmTENDER, DATESEARCH, Logon, frmADDSECTION, PASSWORDFORM and BACKUP_DB each carry a near-identical copy. Some clear MinimizeBox first and one, the Printers form, clears MaximizeBox first, which shows how hand-copied the block is. I am putting it into one Friend helper in the General_Class module, next to the shared grid factory. It takes the form, title, client size, accept button and cancel button. A common base dialog class would also work, but these forms already derive from Form and lay out their controls in code, so a helper call is the smaller change.

The helper sets the cancel button's DialogResult itself, so every caller drops that line. BTNOk keeps its own DialogResult.OK, because the helper does not set it. BACKUP_DB passes BTNBackup as its accept button, and the helper allows Nothing for dialogs with no Enter button. Sizes that depend on y still need to be computed before the call. A check should confirm each dialog keeps its title and client size, that Esc returns Cancel, and that Enter presses the accept button.